Two startup and menu problems in the editor need fixing. When it is launched with a file that cannot be loaded, it should fall back to the default template, as File > Open does, rather than leaving no usable project. The "Show Output Window" menu item is hidden and should appear, toggling the output pane reliably with its check mark.

At startup, if a file to load is given, the code calls _mslFileManagement.LoadProject(_startupOptions.FileToLoad, false) and ignores its return value. LoadProject returns a bool, so a bad or unreadable file leaves the editor with no project behind it, while the Open path leaves the template in place. I plan to test the return value and call LoadTemplate with _configFiles.EditorSettings.DefaultTemplatePath when it fails. That way both entry points behave the same without me copying any of Open's logic. I'll add a short comment saying this matches Open.

The _menuItemShowOutput item is currently set Visible = false in the designer code, so I'll drop that line. Menu_ShowOutput also flips Checked by hand. If the item is configured with CheckOnClick, which still needs a look, that manual flip would cancel the automatic one and the pane would never change. So I'll rely on CheckOnClick and only read Checked in the handler.

A test should cover launching with an invalid path and confirm the template loads. It should also confirm that clicking the menu item alternates the visibility of _uiSplitterEvents.